The antenna settings classes in the driver-common layer cannot say how high the antenna is, and they cannot say which measurement methods a caller may pick. Drivers and UI need a height configuration to set, a resulting true height to read, and the list of supported methods.

Today this antenna class holds only an ID and a SerialNumber, both with private setters. It has nothing about height. The interface side in Brimeto.Brasatec.Interfaces.Gnss.Antenna probably now expects a height configuration, a derived true antenna height and a way to list measurement methods, so this class and its sibling with public setters have to grow the same members. I'm adding a settable HeightConfiguration. TrueAntennaHeight derives from it, reading AntennaHeight and returning zero while the configuration is null, so callers never have to null-check. I don't store a separate height value, because it could drift from the configuration.

For the supported methods I return every value of the MeasurementMethod enum, using Enum.GetValues cast through LINQ. I don't keep a hand-written list, which would go stale when a value is added. This needs the System, System.Collections.Generic and System.Linq usings. Both antenna classes get identical code. Tests should pin down three things: zero when no configuration is set, the configured value when one is set, and the listed methods matching the full enum.